The category and banner sync code in this page still uses leftover local names like `trends_new`, `trends_new_baner` and `trends_rev_ad`. These names describe neither categories nor banners. They look copied from an unrelated "trends" feature, which makes the delete-and-reinsert cache logic harder to read and review. Readers have to trace each variable to learn that it holds the freshly downloaded server list or the cached banner rows. The locals should be named for what they hold, consistently with the sibling sync code elsewhere in the app. Behaviour must stay exactly the same.

The page loads banners in two places. First, a startup path reads every row from `Baners` into a list called `trends_rev_ad` and binds it to `banner_view`. Later, the sync path deserializes the server's category JSON into an `ObservableCollection<Categories>` called `trends_new`. It writes its count to the `Count_Categories` preference, clears both `Categories` and `Categories_children`, and rebuilds the rows. The stored parent copies only `Id`, `Parent_id`, `Name`, `Url` and `Image`, and children go in through a batch insert with the transaction flag set. The banner branch works the same way with `trends_new_baner`: it sets `Count_Baners`, deletes all `Baners`, inserts the new set in one transaction, then rereads and rebinds. None of this is wrong. The only problem is that the names say "trends" when they mean "what the server just sent" or "cached banners".

I'm keeping this a pure rename and not restructuring anything. The code invites more, such as pulling the duplicated category rebuild into a shared helper, since the models file and another page repeat nearly the same loop. But that would mix a behaviour-neutral cleanup with real logic changes, and it would be harder to check. So the server payload becomes `received`, and the banner payload becomes `received_baner` so the two don't clash if they share a method. The startup banner list becomes `baners`, matching the name the sync branch already uses for its reread. The same convention goes into the models file, where the children collection becomes `received_children`. Basket and order query results elsewhere become `rows`.

The main risk is scope. In C#, a local can't reuse a name from an enclosing scope. Renaming the startup list to `baners` is fine only if that try block and the later sync branch are sibling scopes and not nested. That still needs a look, and the compiler will flag a conflict. I also need to catch every reference. Each field copy, the `Children` null check, the children collection constructor, the loop bound, both `Preferences.Set` calls and the `InsertAllAsync` argument all have to change together. A missed one either fails to compile or, worse, binds to some other variable still in scope.

Nothing outside these methods should need to change. The names are locals, and the SQL strings, preference keys and table types stay exactly as they are. The other files with the same "trends" pattern should get the same treatment, so the naming reads the same across the app.

Since behaviour must not move, the check is mostly that the project builds. Beyond that, an existing or new test of the sync path should pin three things. After a download, `Count_Categories` equals the number of top-level categories received. Both category tables hold only the new set. `Count_Baners` and the rows bound to `banner_view` match the downloaded banner list.